Closing the Daily Drift activity view leaves its settlement scene behind. The empty root objects created for the ending camera and for the fall animation's role stay in the scene after the view is torn down. The main camera also keeps the "hit" and "stop" listeners that were registered during settlement. Each run therefore leaks objects and leaves stale callbacks that can fire into a dead view. Closing the view should leave the scene clean.

The settlement routine creates a "cameraRoot" GameObject at the origin to anchor the ending camera. In the failure branch it also creates a "roleRoot" that the role is parented under so the fall animation faces the right way. Both are held only in locals, so nothing destroys them later. The close/teardown path already destroys m_guideView and restores the main scene music. It does not touch these roots, and it does not remove the "hit"→AddRoleToScene and "stop"→CameraAnimationStop listeners on Camera.main's GameObject. Those listeners are probably added elsewhere in the settlement flow, and I still need to confirm where.

I'll keep the two roots in fields, m_settlementCameraRoot and m_settlementRoleRoot, assigned right where they are created. Teardown then destroys them if they are non-null and nulls them, the same way m_guideView is handled. I prefer this over looking them up by name with GameObject.Find, because names like "roleRoot" are generic and could match something else. The role root exists only in the failure ending, so its null check matters. Camera.main can be null during scene changes, so listener removal needs a guard as well. Removing listeners that were never added should be harmless, though that depends on how SuperFunction handles it. If the role is still a child of roleRoot when it is destroyed, it goes too, and that should be checked.

A test should close the view after both a success and a failure ending. It should assert that no "cameraRoot" or "roleRoot" objects remain and that camera hit/stop events no longer call into the view. Closing without ever reaching settlement must not throw.